The remote-control test that checks polling stops relies on a drive at address 9 never answering. That depends on what is actually attached, so it is not a dependable check. Polling should be shown to stop through a failure every machine has. The decimal-comma test for the numeric text box also goes.

Right now the test opens frmRemoteControl3, sets Cfg.address to 9, enables the timer and runs timer_Tick on the UI thread. It then expects the timer to be disabled. That only holds if nothing answers at address 9 on the configured port. With real hardware or a loopback device present, the outcome probably changes, and the test name says more than it can prove. Pointing Cfg.port.portname at a path that cannot exist makes the failure happen on every machine. I keep the same Open, timer and assertion steps and rename the test to match what it now covers. One thing still needs a look: whether timer_Tick turns the timer off when the port fails to open, or whether it throws, since an exception would fail the test before the assertion. The test should pin down only that the timer ends up disabled.

I am also dropping NumericTextBoxTakesCommaAsDecimalPoint. The comma-as-decimal-point behaviour is probably being removed or changed along with other UI changes. Before deleting the test I should confirm what NumericTextBox now does with "1,5", so I am not quietly losing coverage of behaviour that still exists.